A chip capability whose register set is shared with the receiving card has no way to load the card's chip register groups (red, green, blue, virtual red) into its own registers. It keeps showing and saving stale values. It needs one call that brings the capability in line with what the card holds.

The abstract capability base already has virtual hooks with empty default bodies, such as UpdateGrayDepthWith18BitCallBack. For the shared-register case, the card keeps its values in _receiverCard.ConstData.ChipRegisterGroups, and the capability works on its own Registers list. Nothing copies one into the other. I could write the copy in each chip capability, such as the MBI5253_ND one. A virtual method on the base is better: every chip gets the plain copy for free, and a chip with a different layout can override it.

The copy should be defensive. If the card, its ConstData, the group array or Registers is null, the method returns without doing anything. It walks only up to the shorter of the two collections and skips null entries on either side. Each entry copies R, G, B and V from Red, Green, Blue and VRed. Tests should pin down that the fields map one-to-one, that a length mismatch leaves the extra registers untouched, and that null inputs do not throw. Where this method gets called still needs a look.